The Tala Alma (web plate) step of the calculator has no automated tests. The test helper drives the main form but cannot easily enter a full web-plate setup, where some fields are typed and some are picked from lists. Under Mono the layout sketches also fail to load, because the program's folder lacks a trailing separator. We want tests that choose each layout, check its sketch, bolt count, spacing colours and friction option, and run Próximo to check its results. Those tests must run reliably under Mono alongside the other form tests.

The program builds each sketch path by appending "figuras/exemplo0N.jpg" directly to its folder, as the code shows. That works when the folder ends in a separator, which is the case in its own domain. Under Mono, the test runner's domain reports AppDomain.CurrentDomain.BaseDirectory without one, so Image.FromFile gets a bad path and throws. Changing the program to join paths properly would touch every layout case, and probably wherever PastaArquivo is set. Since only the test host differs, I'd rather fix the domain once in a static constructor on FormDriver. If the base directory ends in neither '/' nor '\', I append '/' to ApplicationBase. Because that setup object is not public, I reach it through the non-public SetupInformationNoCopy property. A folder that already ends in either separator is left alone.

Web-plate tests enter about a dozen values, mixing combo indices and text. I'll add a helper that takes control/value pairs, treating an int as a list index for Choose and anything else as a string for Type, so each test reads as one setup line.

Click currently treats every open form other than this driver's Form as a message box. If another Form1 is still in Application.OpenForms, it would be closed and reported as a message. I'll exclude every Form1 instead. Dispose should also Close the form before disposing it, so it probably leaves OpenForms promptly. The tests should pin down the 375×293 sketch size and bolt count for each layout, the Mw/Nw visibility on layout 4, and that Próximo shows no messages and moves to tala_mesa.